Two things in the auth controller are broken. Token refresh fails to read "refreshToken" and "token" from the flat JSON body clients send, so valid refreshes go wrong. Users whose password-recovery request has completed are also not marked as recovery-registered when they change their password. Both paths should work.

RefreshToken takes the body as dynamic and reads its fields through data.Value["refreshToken"] and data.Value["token"]. That only fits a wrapper object that exposes a Value property. Clients post a flat object with both keys at the top level, so the lookup goes through a property that does not fit the payload. I'll index the dynamic object directly with data["refreshToken"] and data["token"]. A missing "refreshToken" key should still give null and lead to the 410 reply, and the comment should say "flat" body. A test should post a flat body with both keys and expect a successful refresh. A second test should leave out "refreshToken" and expect 410.

In the password-change path, the recovery flags and the new signature request are gated on PasswordRecoveryRegistrationState.Registered. The state that marks a finished recovery setup is probably RecoveryRequestCompleted, so I'll compare against that. I still need to check where each enum value is set. A test should show that a user in RecoveryRequestCompleted gets RecoveryRegistered = true and a RecoveryEmail, and that other states don't.